In our WPF enum-to-boolean converter, used for radio buttons bound to an enum property, unchecking a button pushes that button's enum member back into the source anyway, which overwrites the selection. A null value in Convert also breaks it. Unchecked buttons should leave the source alone, and null should give UnsetValue.

ConvertBack never reads the checked state. Once the parameter string is present, it always returns Enum.Parse(targetType, parameterString). When the user clicks one radio button in a group, the previously checked button turns false, and its binding still writes its own member into the source. Which member ends up stored then depends on the order the bindings update. The fix is to return Binding.DoNothing when value is a bool and is false, so only a checked button writes. I prefer DoNothing over UnsetValue here because UnsetValue counts as a conversion failure and can flag a validation error, while DoNothing simply skips the update. A value that is true, or one that is not a bool, still parses as before.

In Convert, Enum.IsDefined(value.GetType(), value) throws on a null value, for example while the DataContext is not yet set. Checking value == null first in the same guard makes it return UnsetValue, like the other early exits. Tests should cover ConvertBack with false (gives DoNothing), ConvertBack with true (gives the parsed member), and Convert with null (gives UnsetValue).